The test files each build their temporary data folders their own way. One test class has a private helper that makes a temp folder and writes config and save files into it. Another test hand-builds the same kind of folder with separate directory-create and write-file calls just to drop in one config file. This duplication makes new tests slower to write and means the two setups can drift apart. The wanted outcome is one shared way for any test that drives the host to prepare a data folder holding given files before the run.

Right now one test class keeps a private static DataWith that takes (Path, Text) pairs. It creates a temp subdirectory with the "host-" prefix. For each file it creates the parent directory of the combined path and writes the text, then returns the folder. Tests like EachSaveKeepsItsOwnTallyAndBadRowsAreSkipped, SortModesOrderTheRows and OverlayFollowsConfigTruckToggleAndPages call it and pass the folder to HostRun. In another test file, the hidden-in-shop check does the same thing by hand. It calls CreateTempSubdirectory("host-"), creates BepInEx/config, and writes lorrato.repo.mvp.cfg with ShowInShop = false. The helper is useful to other test files, but it is locked inside one class.

The natural home is HostRun itself, since every caller builds the folder only to hand it to a HostRun constructor, and HostRun already exposes DataDirectory. I'm moving DataWith there as an internal static method with a short doc comment. I'm not putting it in a separate utility class, because it would only ever be used next to HostRun. Callers become HostRun.DataWith(...). There is one catch in the move. HostRun may have members named Path, or a parameter named Path in the tuple, and inside that class plain Path could bind to the wrong thing. So I'm fully qualifying the calls as System.IO.Path.GetDirectoryName and System.IO.Path.Combine. The tuple element name Path in the signature stays the same, so named access in callers keeps working.

Edge cases are the ones the original already handled. Relative paths with forward slashes, such as "BepInEx/config/..." or "LorratoDeathCounter/s.tsv", go through Path.Combine and GetDirectoryName, and CreateDirectory works whether or not the parent already exists. Calling it with no files still gives an empty temp folder. The behaviour has to match exactly, or the tests that depend on the bad-row tally file and the sort config would change meaning.

Beyond the move, I'm deleting the private copy and switching its three callers. I'm also replacing the hand-built setup in the shop test with HostRun.DataWith(("BepInEx/config/lorrato.repo.mvp.cfg", ...)). That file is the same one the old code wrote, with the same content. No new test is needed, because the existing tests pin this down. They should pass unchanged, and in particular the shop test should still see every screen empty when ShowInShop is false. That confirms the config lands in the same nested location.